The code-built race, language and main-menu scenes still wire up members the game no longer uses: a coin pivot on the player, a power-up's name and bonus-health values, single-coin and coin-line prefabs on the track, a gift button, a draggable popup camera, a friends grid, and a stray scroll bar. These leftovers clutter the builders and block slimming the runtime components. The builders should set up only what the components actually need, with no leftover objects, so the project builds cleanly once those members are gone.

In the prefab builder for the race, the player setup creates a "CoinPivot" child one unit up and stores it in `p.coinPivot`. A standalone "Race/Coin" prefab is registered from `Coin("Coin", null)`. The generic power-up builder assigns `p.PowerName = name` and always gives `p.bonusHealth` an empty array. The other builders mirror this: `RaceScene` loads "Race/Coin" and "Race/CoinLine" into `track.coinSinglePrefab` and `track.coinLinePrefab` and creates `social.btnGift`. `LanguageScene` adds a `UIDraggableCamera` for `popup.draggableCamera`. `MainMenuScene` puts a `UIScrollBar` on "ScrollItens" and sets `manager.friendsGrid`. None of these feed behaviour we still want, and the components are probably losing these members in the same pass.

I could keep assigning them for safety, but once the fields are gone that won't compile. Leaving the objects in place without references would only add empty GameObjects and components to the hierarchy. So I drop each assignment and the object built only for it. I keep the "Race/CoinLine" registration, since the line prefab may still be loaded elsewhere, and the `Coin` helper, since `CoinLine` probably still uses it. Both need a look. The separate "ScrollFriends" scroll bar stays, and so does the "ScrollItens" object itself; only the scroll bar on it goes.

I still need to search for anything else that loads "Race/Coin" by name, because that would now fail at runtime rather than at compile time. A test should build each scene and confirm it constructs without missing-resource errors. It should also confirm that power-ups still get correct invincibility, coin magnet, speed boost and shield arrays.